On the invoice entry screen, an article's unit price goes missing when it is brought onto a line. This happens when the article is picked with "Choisir article" or when its designation is typed exactly. Large prices such as 2500 are written with thousands separators, and the line then reads back as zero. Under Mono, an insert can also be overwritten by the cell being edited. Lines should keep the article's real price so totals and saves are correct.

Two paths fill a line from an article. One auto-completes after the designation cell is left. The other is the article chooser's insert. Both write PrixUnitaireHT with the "N2" format, which adds group separators: 2500 becomes "2 500,00" under a French culture. PD is the parser used everywhere to read cells back, and it does not handle that separator, so the price comes back as 0. That breaks totals and saving. The auto-complete path also only fills the price while PD of the cell is 0, so a mangled value will probably keep being overwritten. I could make PD accept separators, but it is shared by every cell read, and I'd rather write a plain format it already parses. "0.00" keeps two decimals, uses the current culture's decimal mark and drops grouping. The chooser path has a second problem. If a grid cell is still in edit mode, ending the edit pushes the editor's text back over the values just assigned, which happens under Mono. So I call dgvLignes.EndEdit() before reading CurrentRow and writing the cells.

A test should add a 2500 article and insert it through the chooser. It should check the designation, unit and VAT label. Next, it should create a line, set the designation to match a 600 article, and run the leave handler. The price must equal 600 formatted "0.00" and the VAT label must be the article's. Then it should change the quantity, save, and assert TotalHT is 2500 + 1200.